The UI tests that import records and fingerprint templates from a file (btnUImportRecord and btnUImportTemplate) can hang on Mono. When the file-open dialog is answered right away, closing it deadlocks while Mono's background file-listing thread is still running. Separately, the "new records only" read test confirms FDateCondition without choosing a read type, so it relies on whatever the dialog defaults to. I want both file-import tests to finish reliably, and I want the new-only case to choose the read mode it is meant to test.

Today Oper takes a modal callback that is called for each form the main loop sees. The import tests pass `f => OpenFile(f, file)`, so the first time the file dialog appears, OpenFile returns an action and the helper answers at once. On Mono, the file dialog fills its list on a separate thread. If we close the dialog while that thread is still working, the close blocks and the test hangs. I need a delay before answering. A delay inside the test's own lambda would need state per call, and both import tests would have to repeat it, so it belongs in Oper.

I'll give Oper an optional `file` parameter and a local counter, `seen`. In the form handler, it first asks OpenFile(f, file). If that returns an action, meaning a file dialog is up, it increments `seen` and hands back the action only once `seen` reaches 20. Until then it returns null, so the poll loop keeps waiting. The comment will say this is about two seconds. That figure probably depends on how often the main helper polls, which I should check. If `file` is null, OpenFile presumably returns null for every form, so other callers of Oper behave as before. I need to confirm that OpenFile handles a null path that way. The counter only grows while a file dialog is visible, so other forms never move it closer to 20.

The two import tests change to pass `null` for modal and the path as `file`. That removes their own OpenFile lambdas, so the dialog is answered through the delayed path only. The handler checks for a file dialog before it checks FMacProgress, so the progress-window logic is unchanged.

For the newOnly case, FDateCondition is currently confirmed with the radio group left at its default. I'll set `rgReadType.SelectedIndex = 0` before Confirm, so the test states the read mode it means to use. That way it doesn't depend on a default that could change or on state left over from earlier. The byDate variant already sets its date fields and is not touched.

The tests should show that both imports finish without hanging. The record import should produce exactly the two swipes, and the progress log should contain the total-count message. The template import should store the fingerprint data at the expected size with the expected leading bytes and name. The get-record test should still split correctly between the date-range read and the new-only read.